In the picker handlers of ImageSplitterWindow and VideoConverterWindow, a local variable named `topLevel` holds `StorageProvider`. The name suggests the TopLevel itself, which misleads readers. The handlers should read clearly, with no change in picker behaviour.

In `OnFilePickerRequested` and `OnFolderPickerRequested`, each handler copies `StorageProvider` into a local called `topLevel` and then calls `OpenFilePickerAsync` or `OpenFolderPickerAsync` on that local. The name looks like it was carried over from a pattern that looks up the top-level window. These windows derive from `SurfaceWindow`, so `StorageProvider` is available directly, and the alias adds nothing except a misleading label. The local could be renamed to something like `storageProvider`, but it serves no purpose at all, so I'll drop it and call the picker methods on `StorageProvider` inline.

The options objects, titles and `AllowMultiple = false` stay the same, so behaviour doesn't change. The property is read once per handler either way. VideoConverterWindow has the identical pattern in both of its handlers, so I'll fix it the same way for consistency. No new test is needed beyond checking that both pickers still open and return results.